If the user switches airport while the queue times are still loading, the list ends up showing queue times for the old airport. The queue list should always match the airport that is currently selected, even when the switch happens in the middle of a load.

LoadData reads ViewModelLocator.Instance.CurrentAirportViewModel.IATA straight into the LoadForAirport call and then awaits the result. There is an early return at the top, probably a guard on IsLoading, so a switch made during the await finds the load already running and does nothing. When the old request finishes, ApplyRows fills Items with the old airport's rows, and nothing loads the new airport.

I want to keep the guard and not race two loads on the same Items collection. So I capture the IATA in a local before the request and use that local for the call. After ApplyRows runs and IsLoading is reset, I compare the local against the current airport. If they differ, I call LoadData(true) again, with the cache invalidated, which refetches for the new airport. The recursive call captures the current IATA the same way, so several quick switches settle on the final airport. A test should switch airports while LoadForAirport is still pending and check that the final Items belong to the new IATA.